The endoscopy licence screen in the services registration tool is named UCLencaEndoscopia in code, a misspelling of "Licenca". Its own doc comment already calls it UCLicencaEndoscopia, and the surrounding code uses "Licenca" elsewhere, for example OnLicencaEndoscopia. Because the class name, the field holding it and the handler for its restart button all carry the typo, the control is hard to find by search and confusing to read. The control should be known everywhere by its correct name, UCLicencaEndoscopia. Behaviour must stay the same: the panel still appears on the licence event and hides when installation restarts.

Today the main window keeps a field UCLencaEndoscopia1 of type UC.UCLencaEndoscopia. It creates this control at startup, adds it to UCDados.Children and starts it hidden. When LIServicosRegistrar1 raises OnLicencaEndoscopia, the window passes pastaLaudoImagem to the control and makes it visible. The control's OnBtnReinicarInstalacaoClick is wired to UCLencaEndoscopia1_OnBtnReinicarInstalacaoClick, which hides the control and calls LIServicosRegistrar1.Iniciar(). The logic is fine. The problem is only the name "Lenca", which disagrees with the class's own summary comment and with the event name OnLicencaEndoscopia.

I'm renaming the class itself to UCLicencaEndoscopia, including its constructor, and moving its file to match. I could leave the class alone and rename only the field, or add an alias, but then the typo would live on in the type that other code and the XAML refer to. A consistent rename everywhere is cleaner. In this window that means the field declaration, the construction, the event subscription and the handler method name all become UCLicencaEndoscopia1 / UCLicencaEndoscopia1_OnBtnReinicarInstalacaoClick. The order of these statements and what they do stay the same.

Since it's a partial class backed by XAML, the x:Class attribute in the control's .xaml file has to match the new class name. If it doesn't, the generated InitializeComponent part won't merge and the build fails. That file still needs a look, along with the project file entries for the moved .xaml and .xaml.cs, any resource or style that refers to the old type, and any other reference to UCLencaEndoscopia elsewhere in the solution. I'm deliberately not touching OnBtnReinicarInstalacaoClick, even though "Reinicar" looks like another misspelling. It's a public event on the control, so renaming it belongs in a separate, deliberate change.

For edge cases, this is purely compile-time naming, so nothing changes at runtime. The only way to break something is a missed reference, and the compiler will catch that in C#. XAML or reflection-based lookups by string would not be caught, so I'll grep for the old name in non-C# files too.

Tests should pin down the visible behaviour. Raising OnLicencaEndoscopia should make the licence control visible with PastaLaudoImagem set to the window's folder. Clicking the restart button should hide it again and re-invoke Iniciar. A successful build with no remaining occurrence of "UCLencaEndoscopia" is the main check.